When modifications are loaded from modifications.xml, a site with no neutral losses or no diagnostic peaks leaves those collections null. Callers such as fragment-ion generation and the tests index into them, so they have to null-check everywhere or they crash. Those missing collections should come back empty. Callers also need a simple way to turn several lists of modification names into one combined array of modifications.

ReadModificationList already sets each Index to the position in the file and replaces a null Sites with an empty array. It does nothing to the neutralloss_collection and diagnostic_collection of each ModificationSite, and those are probably null when the XML has no such elements. Any caller that iterates them, or checks their length, has to guard against null. I will make the same normalisation one level deeper: for each site, coalesce both collections to empty arrays. This happens after Sites is itself coalesced, so the loop never sees null. Doing it once at load time is cleaner than scattering null checks through the fragment code. I will also update the doc comment to state the guarantee.

For the names, FromStrings(this string[]) already maps one list through ToModifications. I will add an overload taking string[][] that concatenates the results in order and keeps duplicates. It takes a different parameter type, so it does not clash with the existing one. A test should check that a mod without neutral losses has a non-null, empty collection, and that the overload keeps the order across lists.